In the camera follow logic of TomInGameCamera, the local variable that holds the vertical position the camera should move toward is named `current`. That name suggests the camera's present height, which it is not, and it makes the call to Mathf.MoveTowards confusing to read next to `cameraY`. Please give it a name that says it is the target height. Camera behaviour must stay exactly the same. This is a readability cleanup so future tuning of the follow speeds is less error-prone.

Right now the vertical follow code starts a local called `current` at `cameraY`. Each branch may then set it to `platformPos.y`, or to `platformPos.y` minus `TomRunnerController.sphereRadius`. The branches depend on whether the runner is going down or grounded, on the jump type (POGO, SHOES, SPECIAL), and on whether `m_movingType` is Delay. The variable is finally passed as the destination to `Mathf.MoveTowards(cameraY, current, ...)`. So `current` is really the goal height and `cameraY` is the real current height. The name is misleading. In the MoveTowards call it reads as if the arguments were swapped.

I'll rename it to `targetY` everywhere it appears: its declaration, each assignment, and the MoveTowards call. I'm choosing a plain rename over a restructure, such as a helper that returns the target and the speed together. The task asks for no behaviour change, and a rename can't alter control flow. I'll leave `followSpeed`, the branch order and the damping comments alone. The branch that calls `m_target.GetJumpType()` again instead of using the cached `jumpType` is a little redundant, but it is outside the scope of this change.

The variable is local, so nothing outside this method refers to it and no other file needs updating. The edge case to keep is the default. When no branch fires, for example when the runner is going down but `cameraY` is not above `platformPos.y`, `targetY` still equals `cameraY` and the camera stays still. A test could drive the runner through the grounded, POGO, Delay, SHOES and falling states. It should check that `cameraY` after one update is the same as before the rename, including the state where the camera does not move.